A user with a blank display name but an account name of "jdoe" gets the label "jdoe -- jdoe" instead of just "jdoe". Looking up a missing attribute hands back null rather than the empty string the method promises. Both outputs should be clean.

`FriendlyLabel` picks `primary` as `SamAccountName` when `DisplayName` is blank, and otherwise `DisplayName`. It then appends " -- SamAccountName" whenever the account name is set. So a blank display name makes the account name appear twice. The fix is to return `primary` alone when either name is blank, and to join the two only when both are present.

`TryGetCurrentAttributeValue` sets `value` to empty first but then passes it straight into `TryGetValue`. On a miss, that call overwrites it with default, which is null. The existing comment even admits this. I'll look up into a local and assign `value` only on a hit, so a miss keeps the empty string. The blank-name path already short-circuits before the lookup.

Tests should pin the three label cases, including a whitespace display name. They should also pin a trimmed, differently-cased hit (" MAIL "), a missing key returning false with an empty string, and a blank name. The case-insensitive match probably depends on the dictionary's comparer, which I should confirm.